Several test suites each build their own temporary install tree: finding the repository, copying the install folder and writing Mono registry values by hand. The post-install tests even borrow these from the infrastructure tests' class. The tests should share one common way of doing this, so registry writing and folder copying behave the same everywhere and a suite no longer depends on another suite's internals.

Today the post-install test fixture copies the install folder with Infra.InfraInstall.CopyFolder and RepoRoot, which ties it to another suite's class. In Run it builds a values.xml by hand: a StringBuilder with one escaped string value per registry entry. It then creates the directory and overwrites RegistryFile() with the result. The Mom fixture and the ListControl site each repeat a variant of the same work, and each also has its own free-port probe. I'm moving this into a shared internal TestTree class (RepoRoot, CopyFolder, SetRegistryValues/SetRegistryValue, FreePort). Each suite then calls that instead of another suite's helpers or its own copy. The System.Security and System.Text usings go away here.

Run now passes Path.Combine(str_Root, "registry") and lets SetRegistryValues work out LocalMachine/software/welbeza/values.xml. I still need to check that this matches what RegistryFile() returns and what MONO_REGISTRY_PATH is set to for the process. If they differ, the tool reads an empty registry. There is also a change in behaviour. The shared helper keeps existing values and inserts the new ones before </values> instead of overwriting the file. If a test calls Run twice on the same root, values pile up, and a name can appear twice. I should look for such tests. The existing tests should still pass unchanged, which shows that escaping and file placement are still right.